Stage-state checks across the stage managers compare BM.StagetState against bare numbers such as 2. Which background each number means is not clear from the code, and renumbering would silently break puzzles. Every check should refer to the background by name.

In this stage manager, Update opens the treasure box only when BinFlg is true and BM.StagetState equals 2. It reads Input.acceleration.y and treats a value above 0.8 as a strong tilt. The note beside the tenkey-clear handling repeats the raw 2. The same magic numbers appear in BtnManager's forward and backward navigation cycle, in ManagerSt2's shake check and in ManagerSt20's Otohime check. In BtnManager's navigation, state 2 goes with "room_ima". So 2 here is the third background, which the named Constans.Stage values call Bg3.

I'll replace the literal with Constans.Stage.Bg3 and update the comment to match, in step with the other managers. I'm not wrapping the comparison in a helper, because a plain named constant keeps each check readable.

Behaviour must stay identical, so Bg3 has to equal 2. I still need to confirm that in Constans.Stage, along with its type matching StagetState.

A test should pin down two things:
- tilting past the threshold with BinFlg set opens the box only on the room_ima background;
- the box stays shut on the neighbouring backgrounds.